The Trigger component's enter and exit handlers name their loop variable `quest`, even though the items in `receivers` can be any object that takes the "RecievedTrigger" message. That name misleads anyone reading or extending the component. The loops should use a name that matches what they iterate over, and behaviour must not change.

Right now `OnTriggerEnter` and `OnTriggerExit` each go through `receivers` with a variable called `quest`. For each item they build a `TriggerInfo` with the type, the activating `collider.gameObject`, `triggerCount` and `triggersLeft`, then call `SendMessage("RecievedTrigger", info)` on it. The only fault is the name. It suggests the receivers are quests, which doesn't fit a general-purpose trigger. The cleanest fix is to rename the loop variable in both handlers to `receiver`, matching the collection name.

I'm keeping everything else as it is. That includes the guard `triggerCount < TriggerLimit || TriggerLimit == 0`, the increment that happens only on enter, and the misspelled "RecievedTrigger" message name. Fixing that spelling would break any receiver that implements the method under that exact name, so it needs a separate, coordinated change if anyone wants it. Because the rename is local to each loop, nothing outside this file depends on it. Existing behaviour tests, if there are any, should still pass unchanged.